The boolean in the own-programs key is called `Virtual` in the base image code, while the compiled tree image code calls the same flag `Dollar`. Two names for one piece of data confuse readers. The flag should have one name that says what it marks, used the same way everywhere the own-program pool is built, saved and loaded.

In BaseImage, Load builds `ownPrograms` as a dictionary keyed by `(string Name, bool Virtual)`, and the Data record exposes `ProgOwnPrograms` with the same key type. CompiledTreeImage names the flag `Dollar` in its write and read signatures, its pool index, its local variables and the comment about when the first program is compiled. Value tuple element names are only compile-time labels, so the types already match and the code works. The cost is that one boolean carries two unrelated names.

I'm renaming the element to `Document` in both files, and in CompiledTreeImage also the locals and the comment, rather than choosing one of the two current names. `Document` describes what the flag marks better than either of them. The rename does not change what is written to the stream: the same bool is written and read at the same point, so existing images still load. I still need to search for other code that reads the tuple element by name, such as `.Virtual` or `.Dollar` on these keys, and for tests that deconstruct it by name. There is no runtime behaviour to test beyond an existing save/load round-trip of own programs, which should still pass unchanged.